The colour-quality report widget factory still refers to the report template element type by its old name, Data, while the rest of the report code uses DataField. The factory should recognise data-field items again, so templates build and data fields render.

Today the factory walks the template's gridster items ordered by Row. It switches on GridsterElementType, and the Data case turns an item into a data view model through CreateDataViewModel. A second spot maps the element type to a CSS class: Label gives "label-value" and Data gives "data-field-value". The other report code now works with ReportTemplateGridsterElementType.DataField, so the enum member is probably called DataField now. The factory's two references to Data no longer match that name.

I only rename the two references and keep the behaviour the same. DataField items still go to CreateDataViewModel and still get "data-field-value". I don't add an alias member or a cast, because that would hide the rename instead of following it. The label branch and the other cases stay as they are. Other uses of the old member names across the project, including the renamed data-field and font-style members, still need a look. A test should pin down two things for a template with one DataField item: it yields a data view model, and it gets the "data-field-value" class.